Several of the character head handlers (skin, left and right eyes, upper and lower teeth, tongue) store the event parameter in a local called `fbxModelNames`. The name is plural and points to FBX files, but the value is a single string from `uet.eventParams` that is handed to the morph loader as the model to morph from. That makes the handlers harder to follow and easy to misuse. Each local should have a name that matches what it holds, with no change in behaviour. Nearby code with similar misleading names, such as glass code named after hair, should get the same cleanup.

Each head handler begins the same way. `CharacterHeadSkin`, `CharacterHeadEyeL`, `CharacterHeadEyeR`, `CharacterHeadTeethU`, `CharacterHeadTeethL` and `CharacterHeadTongue` all turn `uet.eventParams` into a string, cast `uet.target` to a `GameObject`, and then do their part-specific work. Apart from the skin handler, that work is looking up a `SkinnedMeshRenderer` by child name and calling `MorphSkinManager.Instance.LoadVertexPositions`. The call takes the part's binary order file under `headModelPath`, the renderer, an index key such as "EyeLU3dMainIdx", the string from the event, a bool, and a callback. The callback either only writes `morphedVertices` back to `sharedMesh.vertices`, as for the upper teeth and tongue where the bool is false, or also reads `fv.x`, `fv.y` and `fv.z`.

The trouble is the local's name. `fbxModelNames` suggests a list of FBX asset names. What it actually holds is one string, which appears in the argument slot that the loader probably uses to pick the base model for the morph. When I read these handlers next to the morph manager, the plural name makes me look for a split or a loop that does not exist. `baseModelName` says what the value is for and matches how it is passed.

I am going with a plain local rename in each of the six methods and nothing more. It is tempting to drop the extra `.ToString()` on a value that is already a string, or to move the shared "read param, cast target" lines into a helper. I am leaving both alone. A rename that changes nothing else is easy to review and cannot change behaviour. A helper would also mean choosing a shape that fits the skin handler, which does not call the morph loader in the same way. I will still call `.ToString()` on the renamed local so each call site only changes by name.

The edge cases are narrow. Each local belongs to its own method, so the new name cannot clash across methods. The lambdas only use `fv`, `morphedVertices` and the renderer locals, so nothing they capture shares the new name. In `CharacterHeadSkin` the local is assigned, and I still need to check whether anything later in that method reads it. If nothing does, the rename is harmless and I will not delete the assignment as part of this work.

Other files need the same kind of cleanup, and I will keep each rename strictly by name. In the morph data loader, `intvalue` is really the morph count, `pap` is the point index, and `animname` is reused as a general line buffer after its first use. In the glass setup, locals are named after hair. A hairstyle icon loop uses a suit-icon name. A panel controller has a listener field called `alubmCamera` and a handler called `handlerTakePhoto` that actually destroys the panel. For that handler, the register call, the remove call and the comment that mentions it must all change together. Otherwise removing the event command would no longer match the delegate that was registered.

No behaviour should change, so the check is that the project compiles and every event still reaches the same code. A useful test sends each head event with a known model name and confirms the same name reaches `LoadVertexPositions` and the mesh vertices come out as before. For the panel, sending "DispatchDestoryObj" twice should destroy it once and not call into it again afterwards.